Creating a new point gives it attribute values right away, even though the point is not yet part of the point list. A point that is created but never added should not carry or register attributes. It should get them only once it is actually added to the list.

Right now CreateNewPoint builds a GeoPoint and immediately passes it to RegisterElement, and the doc comment promises a point "with attribute elements" that is not yet in the list. That ties attribute registration to creation rather than membership. A caller that makes a point and then throws it away still leaves it registered. A caller that later adds it may trigger registration a second time. I want CreateNewPoint to return a bare GeoPoint and the comment to say attributes come when the point is added. The add path probably already registers points, but I need to check that before relying on it.

The restore loop relies on creation-time registration. It calls CreateNewPoint, then point.Restore(names, vals), then reads numeric attribute info. So it now needs its own RegisterElement call. I place it after Restore so the restored values are in place when the point is registered. Whether that order matters inside RegisterElement still needs a look.

A test should confirm two things. First, a point from CreateNewPoint that is never added leaves no registered attributes. Second, a restored point still ends up registered, with its numeric attribute info correct.